This processor works out its old-law bonuses by calling only the bonus step of the 2_38 salary rules, not running those rules in full as ComputeSalaryAuxTORVAVIK_2_39 does. Its results can therefore drift from the 2_38 and 2_39 calculations. It should apply the complete 2_38 computation and still zero every stability bonus.

Today ComputeSporuriLegeVeche builds a ComputeSalaryAuxTORVAVIK_2_38 and calls only ComputeSporuri on the row. It then forces SporStabilitate, SporStabilitatePr and the other stability fields to zero. The sibling processors have the same problem, each in its own way: some call ComputeSporuriLegeVeche on 2_38, one calls CalculSporArt16Legea608_2020, one calls an oddly named ComputeSporuriLegeaVechexxxx, and the didactic ones call ComputeSalaryDidactic_2_38.ComputeSporuri. The simplest consistent fix is to call the public Compute entry point in all of them, following 2_39. Picking a better partial method for each one would keep them divergent.

The zeroing must stay after the call, so that whatever the full 2_38 run puts into the stability fields is still discarded. Compute probably writes more of the row than ComputeSporuri did, and those values now carry into this version. I still need to check that later steps overwrite them or expect them. A test should run one row through this path and check two things: the bonuses match a direct 2_38 Compute on the same input, and every stability field is zero.